When a branch lookup fails, GetBranchDataByCountry returns an empty result. That looks exactly like a country that has no carrier branches. A bad call or a server-side failure therefore disappears silently. The failure should surface as a SQL error that carries the cause. For a Web API failure, that cause is the server's exception type and message.

Right now BuildUnhandledBranchDataExceptionResult hands back an empty List<BranchDataReply> whether the exception is a WebApiException or anything else. The branch rows have no severity or error column, unlike results that can carry an error row. An empty list is the only way the function can say something went wrong, and that is indistinguishable from "no branches". So I'll throw instead, and SQL Server will end the statement with an error. For a WebApiException I build the message from wae.Error.ExceptionType and ExceptionMessage. Otherwise I use the exception's type name and Message. I keep the original as the inner exception. I also need to update the doc comments, including the one saying a null countryID yields an empty result.

The local host runner probably needs to catch the TargetInvocationException and report the inner message, as SQL would. The test should stop expecting an empty result for an empty carrier name. It should assert the throw and the exact text "System.ArgumentException: carrierName is empty".